The company setup saves (finance setup with its default ledgers, project expense groups and depreciation rates; the two inventory setup updates; purchase setup with its billing rows; custom field configuration) still send their writes to the old per-company database target. The rest of the server is moving its reads and writes onto one shared online database target, so these settings risk being written to a different store from the one other code reads, or split across stores within one save. Every write these saves queue should go to the same shared database as everything else.

Right now every save routine here builds a list of SetDataInfo entries, and each one is tagged DatabaseType.Company. The finance setup queues its main row, then a save or delete per default ledger (delete when the ledger id is Guid.Empty), a save or delete per project expense group (delete when the name converts to Guid.Empty), and an unconditional delete of all depreciation rows followed by one insert per entry. Inventory goes through Update_CompanyInventorySetup and Update_CompanyInventorySetup2. Purchase saves its setup, clears billing rows with DeleteAllBillingSetup, and inserts billing rows that have a non-blank caption. Custom fields always queue DeleteCustomFields before the inserts, even for a null list.

The problem is the target, not the queries. Across the server the older per-store values (ABSaas, masterDB, PbKsystem, EnterpriseDB and the like) are being folded into DatabaseType.Online, with the no-database case becoming DatabaseType.Static. The readers of these same settings are probably moving to Online too, so if this file keeps writing to Company, settings saved here would land somewhere the readers no longer look. That is exactly the kind of silent mismatch I want to avoid.

So the fix is to retag every SetDataInfo in this file with DatabaseType.Online and touch nothing else. I considered whether some of these, say the billing or custom-field tables, belong in the Static bucket instead, but Static is used elsewhere only for a query that previously ran with no database at all, and these are per-enterprise, per-company rows keyed by enterprise_id and company_id, so Online is the consistent choice. I also don't want to mix targets inside one list: each routine's deletes and inserts are queued together, and if the executor probably groups work by database type, splitting a delete-then-reinsert pair across two targets could leave a half-applied save. Every entry in a list must carry the same target.

The parameter arrays stay exactly as they are. The comments stress that parameters are bound by position, that enums go in as their hash code and booleans as 1 or 0 (or as Bool in the purchase setup), and that strings carry length limits; none of that should move. The ordering of deletes before inserts also stays, because the null-list behaviour for custom fields and depreciation depends on it.

Beyond this file, I still need to check that DatabaseType.Company is no longer referenced by the matching read paths for these settings, and that the SetData executor actually routes Online to the right connection for these tables. Whether Company can be retired from the enum is something to look at once all callers are moved, not something to assume here. Any SQL definitions for these subtypes that were written with the old database in mind may also need a look, though the query names themselves don't change.

A test should save each setup type and assert that every queued SetDataInfo carries DatabaseType.Online, with no entry left on Company. It should also pin down that the counts and order are unchanged: the custom-field and depreciation deletes still appear first for a null or empty list, billing rows with blank captions are still skipped, and Guid.Empty ledgers and expense groups still produce the delete subtype rather than the save. A round trip that saves and then reads back through the shared target would confirm the values land where they are read.